The record-reading part of the exchange reader no longer lines up with how messages (Melding) identify what they concern. Each skipped or unreadable record is still reported under a "path" label. Elsewhere, messages now name their subject, such as a display name or a record position, in a single general slot. This file has to use that same slot so it builds again and so unreadable-record messages appear alongside the rest. Separately, the helper that lists unknown members forces every caller to pass a prefix, even when none is wanted. The prefix should become optional.

In the loop that reads records one by one, every failure becomes a CexfRecordOnleesbaar message. There are five such failures: the element is not an object, a member is null where it may not be, a required member is missing (that one goes to the deferred list), deserialisation yields null, or the controleer callback rejects the record. A caught exception also ends up there, with undo.Path or undo.Message as the detail. All of these build the Melding with the named argument Pad: pad0. The Melding constructor now uses Onderwerp for its second parameter instead of Pad. I can see why in the other partial parts of the class: they pass a subject's DisplayName, a map name or a chart location in that same position. So "path" is too narrow a name, and named arguments using Pad will no longer compile.

The fix is to rename the named argument at each of those call sites, so pad0 goes into Onderwerp. I keep named arguments rather than switching to positional ones, because Detail follows and the names make the order clear at the call site. I considered adding a Pad alias on Melding, but that would give two names for one concept, which is what the rename is meant to remove. The value itself stays pad0, and the Detail texts stay as they are: "geen object", "null", the "… is null" text, the "‘…’ ontbreekt" text, and the rejection reason. The deferred path still adds to uitgesteld, not to meldingen, so the order of messages doesn't change.

OnbekendeLedenVan takes a JsonObject, a set of known names and a prefix, and returns each unknown key with the prefix in front. I give voorvoegsel a default of an empty string. Callers working at the top level, where the member name alone is enough, can then leave it out instead of passing "" by hand. Callers that do pass a prefix behave exactly as before. I still need to search the whole project for other Pad: uses against Melding, since other files probably construct messages with it too.

A test should read a source containing each kind of bad record and check that the resulting message carries the record position in Onderwerp and the expected Detail. It should also check that a missing member still shows up through the deferred list. For the helper, a test should confirm that calling it without a prefix returns the bare unknown member names.